The wiring code in the X3 model no longer fits the routing library it builds on. That library now names its route directions by compass points (North, South, East, West) instead of Up, Down, Left and Right. It has made similar renames and signature changes elsewhere. Our direction-picking and direction-reversing logic still uses the old names, so the project does not build. Please bring this file in line with the current direction names. Every terminal side and every start/end arrangement must keep producing exactly the same routing directions as before, so existing diagrams route the same way.

This file decides which directions a wire may leave or enter a terminal in. One branch looks at how the start and end points sit relative to each other. When startPoint.Y is less than endPoint.Y it allows both vertical directions and sets Options.PreferMiddlePath. For a side wire whose start is right of its end, it allows both horizontal directions. A switch on wireableTerminal.Side gives each side a single default direction. A second switch maps a start direction, or a vertical or horizontal pair, to its opposite. All of this is written against WireRouteDirections members named Up, Down, Left and Right, and the enum now names them North, South, East and West.

This is a rename, not a change in behavior, so I map Up to North, Down to South, Right to East and Left to West. I keep everything else as it is. I am not rethinking the side-to-direction table. For example, TerminalSide.Left gives South and Top gives East. That table may look odd next to the new compass names, but changing it would change how wires route. That belongs in its own task, not in a compile fix. The same applies to the combined flag values in the opposite-direction switch. The two-flag cases must still pair vertical with horizontal after the rename. Their values are unchanged, so the switch labels stay distinct. None still falls through to None.

I could avoid touching every usage by adding local aliases or extension properties with the old names. I would rather not. That would keep two vocabularies alive in the wiring code and hide the library's naming from later readers. The routing algorithm subclass changes together with this file. There, the TunnelableWeight members become Opaque and Transparent, AdjustEscapePoint takes its flag by ref, and InsertInitialEscapePoint takes an extra argument. I probably need to search the rest of the project for any other uses of the old direction names, and of FaceList, before it builds cleanly.

A test should pin down the behavior, not the spelling. For each TerminalSide, the default direction should match the old mapping under the new names. The opposite-direction helper should return the reverse for all four single directions and for both paired values, and None for anything else. The start/end case with startPoint.Y below endPoint.Y should still produce the vertical pair and turn on PreferMiddlePath.